The tendering entity files in AlneDex.Entities.Community.Tendering carry many using directives for namespaces they no longer reference. Examples are the query, dispatcher, proxy and service-contract namespaces. This clutter hides what each file actually depends on. It also ties the entities to assemblies they don't need. The imports should list only namespaces the code really uses, and behaviour should stay unchanged.

This file imports Fenlalio.CommonLibrary.Entities.Query and Fenlalio.CommonLibrary.Services.Utils.Request. It also imports AlneDex.Communication.Library.Dispatcher and several AlneDex.Services.Community.Contracts sub-namespaces: FilterModel, Responses, ToListRequests and UserInterface. Finally it imports AlneDex.Services.Community.Proxies. As far as I can tell, nothing in the file's code resolves a type from these, so they are probably leftovers. I'll drop them and keep the root AlneDex.Services.Community.Contracts, System.Transactions and the other imports. I'm doing the same sweep across the sibling tendering files, including the generated partial classes, the business-transaction classes and the repeated DataContracts import.

The main risk is a name that only one of these namespaces supplies. That could be an extension method, an attribute, or a type used through reflection-friendly code. Extension methods are easy to miss because the call site doesn't name the namespace. Generated partials may also need a look, since regeneration could bring the imports back. The check is a clean build of the project with no new errors. The existing tests should pass unchanged, because no runtime behaviour should move.